Every action in our API controllers decides whether to fill a response's data by checking the manager's return code against a bare 0. This file, the receipt transaction controller, does it in every action, and the other transaction controllers repeat the pattern. The literal says nothing about meaning and silently depends on "success" being zero. We want these checks to state their intent by referring to the project's named success code, the one everyone already knows as `EMessage.Success`. That makes the controllers readable and consistent, and it keeps them correct if the message codes are ever renumbered. Response behaviour should otherwise stay exactly as it is.

Each action in this controller follows the same shape. It calls a method on `_receiptTransactionManager` such as `GetItem_Warehouse`, `GetPONo_Status`, `CheckLotNo` or `GetItem_TransactionNo`, passing an out parameter for a list or a flag. It builds a `ModelResult<T>`, copies the integer result into `ReturnCode`, and fills `ListData` (or `Data` for the boolean checks like `CheckLotNo` and `CheckLocationManager`) only when the result equals 0. The 0 is an unexplained magic number standing for "the manager succeeded."

The project already has an `EMessage` enum that names message codes, including `Success`. The managers probably return values from that enum cast to int. Comparing against a raw 0 couples the controllers to that numeric detail, and a reader has to know the convention to understand the branch. Comparing against `(int)EMessage.Success` says what is meant. It also stays correct if the enum's numbering ever changes.

I could change the manager signatures to return `EMessage` directly, or add a helper that builds the `ModelResult` from a result code and payload. Both would be larger changes. They would touch the manager interfaces, `ModelResult`, and every caller, and `ReturnCode` is an int on the response model that clients consume. The narrow, behaviour-preserving step is to keep the int flow and replace only the literal with the cast enum member in each condition. That keeps this pass a pure readability change with no risk to the API contract.

The main assumption is that `EMessage.Success` really has the value 0 today. If it does not, this quietly changes which responses carry data, so I need to confirm the enum definition before relying on it. The file also needs the namespace that declares `EMessage` in scope. I should check the using directives and add one if this controller does not already import it. The branches that assign `Data` from a boolean out parameter behave the same as the list ones: on non-success the flag is simply not copied. Nothing else about the response changes. `ReturnCode` is still always set from the raw result.

The same literal comparison appears across the sibling controllers too: the other-transaction controller using `_otherTransactionManager`, the issue-transaction controller using `_issueTransactionManager`, and two more that build `ModelResult` with an object initializer and test `returnCode`. I'll apply the identical substitution there so the codebase is consistent and no stray `== 0` success checks remain. A quick search for `== 0` in the controllers afterwards will confirm I have not missed any.

For tests, the behaviour to pin down is unchanged output. When a manager returns the success code, `ListData` or `Data` is populated and `ReturnCode` equals that code. When it returns any other code, `ReturnCode` carries that code and the payload stays unset. A small assertion that `(int)EMessage.Success` equals 0 would also guard the equivalence this refactor relies on.